On the card detail page, the option to make a card the ambassador never appears. EnableAmbassadorButton does nothing, so players have no way to choose their ambassador from that page. They need a visible, tappable "set ambassador" button at the bottom of the detail panel.

At present EnableAmbassadorButton in FPageCardDetail is empty. DisableAmbassadorButton calls FNode.Cleanup on mSetAmbassadorButton, so the field and its release handler, HandleAmbassadorButton, already exist. Nothing ever builds or attaches the button, though, so calling the enable path has no visible effect.

I'll follow the lazy-create pattern the other pages use. If mSetAmbassadorButton is null, I construct it once, give it the InnerButtonBlue background, and set its text from the localized "HeroPicker.SetAmbassadorButton" string using the default title font style. To wire HandleRelease, I remove HandleAmbassadorButton before adding it, so the handler can never be attached twice. The constraints and AddChild onto mDialog then run on every enable, not just on creation. That matters because disable cleans the node up, so a later enable has to re-anchor and re-add it. The button is 300 wide, sits 25 in from the left edge of mDetailBackground and 30 up from its bottom, uses the default button height, and scales with ScaleControls.All. I probably need to check that the page resizes its children after this is called, and that the localization key exists. A test should confirm that a node named "SetAmbassador" appears after enabling, that toggling disable then enable still shows it, and that one tap fires the handler exactly once.